On the main menu, the button sounds are reversed: hovering over a button plays the click sound, and clicking a button plays the hover sound. Each action should play its own sound, so that the menu feedback matches what the player is doing.

In MainMenuButtonScript, the method that swaps the skin sprites (it enables skin[1] and disables skin[0]) is the hover handler, and it plays UIClickSound.clip. The raycast branch, which checks that the hit object's name matches this object's name and then calls FaderScript.EndScene(6) on "ScreenFader", is the click path, and it plays UIHoverSound.clip. The two clips were simply assigned to the wrong places. The fix is to swap the clip references at those two PlayClipAtPoint calls and leave the playback position (camera position offset by 3 on z) as it is.

I won't swap the AudioSource assignments in the inspector instead, because then the field names would contradict what they hold. The name-based hit match is flagged in a comment as able to fire for any object sharing the name, but that is a separate issue and I'm not changing it here. Other changed files probably need a look for similar swaps. A test should check that hovering plays the hover clip and that a matching click plays the click clip before the fade starts.